The Ebx type declarations put explicit (ushort) and (byte) casts in their EbxClassMeta and EbxFieldMeta attribute arguments, and they do it unevenly: some files cast every argument, some only a few, some none. The aim is a single cast-free style across the generated SDK types, so they read consistently and are easier to diff and review.

In IHotswapNeedsFactoryBuild, EbxClassMeta gets (ushort)48, (byte)8, (ushort)0 and EbxFieldMeta on __InstanceGuid gets (ushort)24918 and a trailing (ushort)0. Neighbouring types are already inconsistent. SoundsetFilter passes a bare 53 next to (byte)4, and LootTagMatches_BoolProvider passes bare 4, 12 and 0. Those uncast forms probably compile because C# converts a constant int literal to ushort or byte implicitly when the value fits. So the casts are noise and mean nothing. I'll drop them everywhere and leave the values and the 1u / 12u uint literals alone, since those suffixes are not casts.

The one edge case is any value that doesn't fit its target type. That would fail to compile rather than wrap, which is the safer way to find out. The values I can see, 24918, 32809 and 49405 as ushort and 8 or 4 as byte, all fit. Since many files follow this pattern, the same cleanup applies to every EbxClassMeta and EbxFieldMeta use. A build, plus a check that the attribute values read back by reflection are unchanged, pins the behaviour.